In the insert-hyperlink dialog, when the no-follow option is unavailable, the file tab's "open in new window" checkbox ends up misplaced and is not fully visible inside its panel. It should sit in the same spot the external tab's checkbox uses, taking the hidden no-follow box's place, so both tabs look consistent.

When `CanEnterNoFollow` is false, the link form hides the no-follow checkbox and moves `externNewWindowCheckEdit` up into its place. `fileNewWindowCheckEdit` on the file panel probably does not get the same adjustment. It is likely positioned from the wrong reference or not moved at all, so its `Top` differs from the external box and can fall outside its parent's visible height. The fix is probably to give the file box the same top as the external box wherever the layout reacts to the no-follow flag. That keeps one source of truth rather than hard-coding a second offset.

The test I'll write mirrors the existing ones. It ensures the host, sets `ApplicationContext` through reflection if it is missing, then initializes the form with `CanEnterNoFollow = false` and shows it so the layout runs. It should check two things: the file box's `Top` equals the external box's `Top`, and it lies between 0 and the parent's height minus one, so it stays in its panel.